The XML-RPC request handling code is hard to read and review. Many locals have throwaway names such as command1 through command6, value2Set, modelNumb, fullScreenBool, tempObj and sortedmonitors. Some are misleading: modelNumb holds an ICC version, and sortedmonitors is never sorted. Results pass through temporaries that add nothing, and eleven reply structs are declared one by one. Helper and region names in nearby files have the same problem. I want the code cleaned up so each name says what it holds and the noise is gone, with no change at all to what any XML-RPC method accepts or returns.

Right now almost every command case in the handler follows the same shape. It builds a CalClientCommandAdapter, enqueues it with EnqueueSyncCommand and waits on ProcessingHandle. Then it copies CommandResult into a local named commandResult only to call ToString on it. The monitor commands use command1 through command6, so a reader has to track which number means list, active, select, sRGB or close. SetValue calls the value name value2Set. The ICC Version key lands in modelNumb. The full-screen flag is a double called fullScreenBool, and the monitor list copy is called sortedmonitors even though nothing sorts it. GetGenOptions declares structResult1 through structResult11 only to put them into an array.

The cause is naming and ceremony, not logic, so I keep this to renames and inlining and leave control flow alone. The commands become listCommand, activeCommand, monitorsCommand, selectCommand, srgbCommand and closeCommand. value2Set becomes valueNameToSet, modelNumb becomes version, fullScreenBool becomes fullScreen and tempObj becomes value. The single-use commandResult temporaries go away, and each case returns its command's CommandResult.ToString() directly. I could pull the repeated enqueue-and-wait sequence into a helper, and the code clearly invites it. But that changes structure in many branches at once and makes review harder. Renaming keeps this change easy to check line by line, and a helper can come later.

For GetGenOptions, I build the array with Enumerable.Range(0, 11) and a Select that creates a new XmlRpcStruct for each index. That still gives eleven separate instances in fixed positions, and the comment about index 9 stays true. LINQ is already used in this file through ToList and FirstOrDefault, so no new import should be needed. I also drop a few redundant bits. The explicit type argument on ToArray in GetList can be inferred. The (int) cast on keyValuePair.Key does nothing, because the pair is already KeyValuePair<int, string>. In the parameter logger, the Hashtable cast on parameter probably adds nothing, since the parameter type presumably already exposes Keys; I need to confirm that before removing it.

The edge cases all need to behave exactly as before. In the logger, passing value and key straight to string.Format instead of calling ToString first gives the same text, and strings are still wrapped in quotes. Hashtable keys can't be null, so key is fine; a null value still throws on value.ToString(), as it does today. SetActiveProfile still does an exact, case-sensitive match where the first entry wins. When no name matches, it still returns the list command's result. The ushort truncation in SetValue and the rule that only versions 2 or 4 change the ICC version both stay unchanged.

Nearby files get the same cleanup so the area reads consistently. The region named Responsellers becomes HDR Responses. In the AsUInt16 and AsInt extension methods, the names test, xC and g become values, result and i, and AsUInt16's wrap-around behavior stays as it is. I should also search the project for any other callers or reflection that depend on the old local or parameter names, though changing local names shouldn't matter to callers.

Tests should pin down behavior, not names. Each HDR getter and the Lut Set path should return the command result string. GetList should return just the monitor names. SetActiveProfile should select the matching id, and with no match it should fall back to the list result. GetGenOptions should return eleven distinct structs with the settings at index 9. The parameter log should quote strings, for example Request: "Get" followed by a newline.